On quotation PDFs, each IGST line (5%, 12%, 18% and 28%) prints its two figures, the taxable sum and the IGST amount, at the same spot on the right. The numbers land on top of each other and the line cannot be read, so a customer cannot tell the amount being taxed from the tax itself. The two figures should sit in separate columns on the same line, the tax amount staying where it is now. The IGST lines on sales bills should lay out the same way, so the two documents read alike.

Today every IGST block in the quotation printout works the same way. When its guard value is above zero, it writes the label at the left margin and advances `ii` by 20. It then makes two `gfx.DrawString` calls at `XPoint(205, ii - 6)`, both with the same `format`. The first call prints the taxable figure (`cs12`, `cs18` or `sg25`). The second converts a total such as `csgsttotal12p`, `csgsttotal18p`, `csgsttotal28p` or `cesstotal28p` to decimal and prints it. Both strings share an anchor and a format, so they overprint and become an unreadable smear. The cause is nothing more than the two calls using the same x.

The fix is to give the first figure its own column. The tax amount keeps x 205, because that is the column the CGST/SGST lines and the rest of the totals block probably align to. The taxable sum moves left to x 150. In the sales printout I am putting the same 150/205 split on its IGST lines, and the comment there now says the IGST lines print the taxable sum at x 150 and the IGST amount at x 205. Using the same number in the quotation keeps the two documents consistent.

I also thought about stacking the two figures on separate rows, with one of them drawn at a larger `ii`. That would change the vertical spacing. The sales comment notes that each printed tax line advances 20 points and a CGST/SGST pair takes 20 plus 15, and the page-height logic probably assumes those steps, so extra rows could push content off a short thermal page. Keeping both figures on one row and only changing x leaves the y arithmetic alone. I also decided against adding a new format object or a new font. The existing `format` is reused, so both figures line up against their anchors the same way the other columns do.

There are some edge cases. On a narrow roll, a long taxable sum right of 150 could still run into the tax amount left of 205. With "0.00" formatting in 9-point Courier New, typical amounts should fit in the gap, but very large totals need a look. The 28% block draws its label at x 25 instead of 10; I am leaving the labels as they are and only moving the figures. Some guard names are unclear. The 5% block tests `cs12`, and the 18% and 28% blocks both test and print `sg25`. I am not changing which values are printed here, only where they are placed.

Other changes go with this. The sales printout gets the matching x change on its IGST 5%, 12% and 18% lines, plus its comment update. In other quotation code the page-height calculation formats the paper height with the invariant culture before cutting at '.'. The sales printout also closes `ms` and `dr3` when it is done with them. None of these affect the column placement here, but they ship together.

A test should render a quotation with a non-zero value in each IGST bracket. It should then check that on every IGST row the taxable figure and the tax figure are drawn at different x anchors, 150 and 205, on the same y. It should also confirm that rows with a zero guard draw nothing and that the vertical step between rows is still 20.